Long text values in grid rows cannot be shown in full: there is no way to pop up one record's whole field from a page. The import window and the field export also need to find a table from its name. Both should work from any application page.

Today the base page offers transactions and URL helpers, but nothing the client can call to fetch one record's full field value for a pop-up. The only code that turns a table name into a table is inside the GETCOLUMNVALUES case of the formula evaluator. It builds "JobApplication.Business.<name>Table, JobApplication.Business", loads the type with throwOnError, and reads its static Instance field. The new import window and field export need that same lookup, so I will make it a public static GetTable on the base page and have GETCOLUMNVALUES call it. GetTable will also accept a name that already contains a comma as a full assembly-qualified class name, so both forms work.

For the pop-up I will add a static WebMethod, GetRecordFieldValue, that passes every argument to Header.GetRecordFieldValue_Base. A page method has to live on the page itself, which is why it cannot stay only in Header. Tests should cover a short name such as "Departments", a full class name, and an unknown name, which should throw.